Two problems on the Home screen need fixing.

After going to another tab (for example Energy) and back to Home, one tap on the add-building button opens more than one QR scanner. The scan flow, including the "Invalid QR code!" dialog and the "already assigned" message, then behaves wrongly. One tap should open exactly one scanner, however often Home is shown again.

Scheduling a loop's absence must also show the right state straight away. An absence that starts today shows the loop as Away at once and still after a refresh. An absence that starts only on a later day leaves the loop shown as Present for now.

The add-building button is not part of the Home fragment's view. SetupUI finds it through RequireActivity() and calls SetCommand with ViewModel.AddBuildingCommand each time the view is set up. The button belongs to the activity and outlives the fragment's view. Each return to Home therefore binds the command to the same button again. The bindings probably pile up, and one tap then runs the command several times and opens several scanners. The existing test only tapped the button right after sign-in, so the second setup never happened and the fault stayed hidden.

The simplest fix that fits the existing comment is to bind only once: call SetCommand only when the button has no click listeners yet. Two other options exist. I could remove the binding when the view is destroyed, but that needs teardown code for a view the fragment does not own. I could move the binding into the activity, but the command lives on the fragment's view model. One caveat still needs a look. If a recreated fragment gets a new view model instance, the button keeps the first command. That works only if the view model outlives the view, which is probably so. I also assume SetCommand registers a click listener, which is what HasOnClickListeners checks. That is worth checking in the binding helper.

The test should reproduce the real path. It taps nav_energy and then nav_home so SetupUI runs a second time. It drops the first two screens so the later indices stay readable. After the first tap it checks for a ScanQrCodeFragment, then checks that back returns to the plain HomeFragment screen. A nonsense scan should show an AlertDialog with "Invalid QR code!". After confirming, a tap should open the scanner again. The original checks stay as the tail of the sequence: the valid code adds "Neubau Rebhalde: Heizkreis 1", and the second scan reports that the device is already assigned. If there were two scanners, the screen after back would still be a scanner, so this test catches the fault.

For scheduled absences, the loop's shown state has to depend on when the absence starts. Days from today onward should mark it Away immediately, and a swipe refresh must not undo that. An absence whose first day is later should leave it Present for now. The code behind this is in other files and still needs a look. The test fixes the expected behaviour on Stadthaus Lindenhof through abwesendButton#2 with rdScheduled. The first range runs from today to three days ahead. The second runs from five to seven days ahead.

Adding these steps to the end of the existing away test moves all its later screens. The assertions that used screens[^3], [^2] and [^1] must switch to fixed positions. I record the command count before appending, as last, and use last - 2, last - 1 and last. I record awayToday as the index of the screen right after the first activation, so awayToday + 1 is the refreshed screen. The final screen, screens[^1], is then the later-start case.

One edge case matters here. The earlier assertion says that tapping away on a loop the server already reports as away opens no sheet. The new sequence taps Lindenhof's away button again after the refresh and chooses rdScheduled. The mock server's state and the reduced-until-return logic for Einfamilienhaus Seeweg must agree with that sequence. I will verify this before trusting the final Present assertion.